The suggested inventory items on the map are sorted and labelled by distance from latitude 0, longitude 0 whenever the cached list has to be rebuilt, not from where the user actually is. Users need the nearest suggestions first, with distances that match their real surroundings. The suggested location search has the same fault.

Today the handler in SearchSuggestedInventoryItems asks BlobCache.LocalMachine.GetOrFetchObject for the list under BuildSuggestedInventoryItems.Key. On a miss, the fetch sends a default BuildSuggestedInventoryItems.Request, so Latitude and Longitude are both zero. The existing comment admits this. Every distance in the list is therefore measured from that origin, and the list is cached for an hour with those numbers. My fix is to make the fetch function async: it first sends CurrentLocation.Request through the mediator and then builds the request from that position.

CurrentLocation can come back null. In that case I fall back to zero, which means the result is no worse than today. I put the lookup inside the fetch so it only runs on a cache miss, and a cached hit stays cheap. The location suggestion search uses the same pattern, so it needs the same fix. A test should run a search and check that the nearest item comes first and that its display distance matches the device's position.